The consumer administration page has to offer the system source customer's templates for single subscription, listed by category and then by name. Templates without a category must still appear, and deleted templates must not, so administrators see a complete, ordered choice.

BindGrid already opens a PriroroContext. The page also needs the set of templates that single subscriptions can be made to. These are templates owned by _aldefenOrg that this same organisation subscribes to, each with its category caption. I will load them in one query that takes the caller's context rather than opening a new one. The catalogue edit page builds almost the same list for SessionData.ConsumerID. I keep the same shape here, projecting to TemplateWithCategory and ordering by caption then name, but key it on _aldefenOrg.Id, so both pages keep their own owner.

A subscription's CategoryId is nullable, so the category join must be a left join. A missing category becomes an empty caption and sorts first, instead of dropping the template. Deleted templates are filtered out. If the owner holds more than one subscription to a template, that template would probably appear more than once; that needs a check. A test should confirm that uncategorised templates are included, deleted and other customers' templates are excluded, and the ordering holds.